Staff who work overnight shifts can't record a clock-out after midnight. Entering, say, 2 AM against a 10 PM clock-in is rejected as being earlier than the clock-in. A clock-out that falls on the following day, once that day has come, should be accepted.

Right now clockOutDate is built by adding the entered hour, minute and second to doCheckIn. That puts it on the same calendar day as the clock-in. The check then raises an error whenever clockOutDate is less than or equal to clockInDate. So a shift that crosses midnight can never pass. The fix is to treat an earlier clock-out time as the next day. I only do that when clockOutDate plus one day is already not later than DateTime.Now, so nobody can log a future clock-out on the next day. Anything else still falls through to the existing error.

An exactly equal time is not moved forward, because the condition is strictly less than, so it still errors. Separately, the default in WorkingTime's constructor should follow the current hour: IsAMSelected should be true only when DateTime.Now.Hour is below 12. That way a midnight-crossing entry starts on a sensible AM/PM choice. Tests should cover a clock-out that crosses midnight with the next day already here (accepted), one where the next-day time is still in the future (rejected), and an equal time (rejected).